Pinching the level view with two fingers does nothing on a touch device. The view pans and zooms on a double-click, but spreading or pinching two fingers should zoom it in or out by the same ratio. The scripted test console also needs a way to simulate a pinch so this can be tested.

MouseDispatcher declares onScaling, with a koef above 1 meaning zoom in. Its own comment says nothing raises it, because the mouse has no second finger. So whatever listens for it, probably the level view, never gets a pinch. I want the dispatcher's per-frame handler to check for exactly two touches while enableMultitouch is on. It compares the fingers' distance now with their distance last frame, rebuilt from each touch's position minus deltaPosition, and raises onScaling with now/before. I skip the mouse path that frame. I guard against a zero previous distance and an unchanged distance so there is no divide-by-zero or no-op event. A drag already clears enableMultitouch, so a pinch during a drag is ignored.

The test harness needs a PlayerLoop.Pinch that simulates two touches, and the console needs a "pinch X Y K" command. In the test, after the double-click returns curScale to 1, spreading the fingers to 1.6 times their distance should give a curScale of 0.625 (1/1.6), checked to three places.